The struct behind the host's document-link calls is named `ax`. That name says nothing. Every call site in the demo program, and in the tests, casts the link to `ax*` before it calls adk, adh, adl, adg, adx, ado, adw, aek, aep or aeb. A reader cannot tell from the name that this is the link as the host's document-link interface sees it. The same is true of other unclear struct names, such as the CList and the document-info list.

I want these types to have descriptive names. The call sites should say what the cast means, and the demo should keep building and behaving as it does now.

Right now the demo program gets a raw link pointer. It passes that pointer to `Module1.acs` as `NoteStoreRoot*` at offset 28. It then casts the pointer to `ax*` for every call on the host-facing side. Those calls are adk, which stores the parent window at offset 12; adh and adl, which store the user, password and software strings; adg, for the resource IDs; adx, for the caps; ado, adw, aek and aep, which are unimplemented; and aeb, which changes the reference count at offset 8. The empty struct `ax` is 60 bytes, and its summary lists the field offsets. Its name explains none of that. Next to it sits `EvernoteLink`, which has the same size and is used by acg and acf for the Evernote side. A reader cannot see that `ax` and `EvernoteLink` are two views of one object.

The problem is only the name. So I am renaming `ax` to `DocumentLink` and keeping the 60-byte layout. I will also expand its summary so it says which view it is: the members the host calls (settings, caps, resource IDs, documents, reference count). `EvernoteLink` gets a matching note saying it is the same object at the same address, seen from the Evernote side. I could have merged the two into a single type and dropped the casts. That would blur the split between host calls and Evernote calls that the Module1 signatures already express, and it would mean touching every signature's meaning rather than only its spelling. Keeping two named views is the smaller and clearer step. While I'm here, `au` becomes `CList` and `ba` becomes `LinkDocumentInfoList`, because zb, acb and acr have the same problem.

Since this is a rename, nothing at runtime may change. The offsets 4, 8, 12, 16, 20, 24, 28 and 32 stay where they are. The struct size stays 60. The bodies of the Module1 methods keep their pointer arithmetic. In this file the cast at every call site changes from `(ax*)link` to `(DocumentLink*)link`. The raw reads, such as `*(int*)((byte*)link + 12)` and `+ 8`, stay untouched. So does the `NoteStoreRoot*` cast.

Every use of the old names has to move at the same time, or the build breaks. That covers the Module1 signatures for adb through aep, the calls to adi and adj inside acg, zb's `au.CNode` casts, acb and acr, the test file's `using ax = EvernoteLink::ax;` alias, and the casts in the tests. I still need to search the project for any other stray `ax*`, `au` or `ba` use. Nothing in the file I'm editing keeps the old names as aliases.

The existing tests are the check I need. They already pin adg's IDs with ResourceOffset at 3000 (5, 3109, 3110 and 4). They pin adx turning caps 1 into 0x2D1, E_NOTIMPL (0x80004001) from ado, adw and aen, adk storing 0x42 at offset 12, and the count at offset 8 reading 2 after two aeb calls. They should pass unchanged apart from the cast spelling. The demo's output should also read the same as before.